The example host's world has no dealer or supplier contacts, and nobody connected to them. Console commands that move the player through the early game, such as "start son", which completes missions up to the Warehouse unlock, probably expect the game's dealer and supplier to exist with their usual connections. In the bare world they have nothing to act on, so tests that drive the host as a child process cannot check those steps. The world should include Benji Coleman as a dealer connected to Kyle Cooley, and Albert Hoover as a supplier connected to Peter File.

Right now the host builds its world by hand. Manny Oakfield is the only named NPC: he is created with Child under the world, given first and last names, and wired to a DialogueHandler and DialogueController. Nothing of type Dealer or Supplier exists, and no NPC has entries in RelationData.Connections. The mod code that walks unlock and relationship chains therefore probably finds nothing, and the new subprocess tests cannot check that part of "start son".

Copying Manny's block four more times would be noisy. Instead I will add a small local function, Contact<T>, constrained to NPC. It makes a child under world.transform named "First Last", adds the component, sets ID, FirstName and LastName, and returns it. Being generic lets the same call produce a Dealer, a Supplier or a plain NPC, and returning the typed component lets me chain RelationData.Connections.Add onto it. Manny stays as he is because he also needs dialogue components. The IDs follow the game's lowercase underscore style (benji_coleman, kyle_cooley, albert_hoover, peter_file), which matters if the mod looks contacts up by ID. The new types need the Economy and NPCs namespaces imported.

I still need to check that RelationData and its Connections list are initialised when the component is added in the host, not only in a Unity lifecycle hook. I also need to check that Child handles a space in the path segment. A test should run "start son" through ExampleHost and assert what the mod does with these contacts, both in the log and in the save, rather than only that the host exits cleanly.